Parts of the report-generation code carry small noise that gets in the way of reading it. There are one-off locals used once and then dropped, and casts that do nothing, such as an upcast to object before an `as IDisposable` test. This is cleanup only. Report output, the date-to-serial conversion, and disposal of wrapped handles must all behave exactly as they do now.

In the report writer, `templateTable` holds `tmplInfo.GetLocation()` only to pass it straight into the `MSExcelReport` constructor. In the date branch, `dval2` holds `dateTime.ToOADate()` only to call `ToString()` on it. Neither local is reused, so I can inline both calls where they are consumed. That does not change evaluation order: `GetLocation()` still runs before the constructor, and `ref outFilename` is still passed the same way. In the two dispose paths in `Reporting.SafeHandles`, `(object)this.m_handle as IDisposable` upcasts before the `as`. For a reference type the cast is a no-op, and `as` already handles null. If `m_handle` turns out to be a value type, the `as` still compiles and boxes without the cast, so I'll drop it. The null check and the `Dispose` call stay as they are.

The matching cleanup in the Excel helper is the same kind of work. It removes a redundant `Cell` cast on `FirstOrDefault`, an intermediate `SpreadsheetDocument` local, and a `Debug.Assert(true)`. No behaviour should move. A test should confirm that a report with date columns writes the same OADate strings as before. It should also confirm that disposing the handle wrappers still disposes an `IDisposable` handle and tolerates a null one.